The economic data of an OT (estimated, committed and executed amounts) is wrong whenever the OT has quantities on more than one price-list (preciario) line. Instead of the OT's total, the window shows a figure tied to a single line, or one that depends on row order. For example, executing 2 units of a line priced at 12 and 1 unit of a line priced at 30 should show 54 as executed. These totals feed cost control, so each figure must be the full sum across all lines.

The query that loads the OT's economic data builds three CTEs, e, c and j, over the estimated, committed and executed tables. Each one is grouped by id_preciario and multiplies SUM(quantity) by p.precio_unitario. That gives one row per price line, and precio_unitario sits outside the aggregate, which the grouping happens to tolerate. The rest of the query probably joins these CTEs with h on id_ot. With more than one line it then gets several rows per OT, or ends up reading only one of them, so the figure shown is never the OT's total.

My fix is to group each CTE by id_ot and move the product inside the aggregate, as SUM(quantity*precio_unitario). Each CTE then returns one row per OT with the correct weighted total, and it matches how h is already built. I prefer this to summing the per-line rows somewhere downstream. It keeps the final join one-to-one and removes the non-aggregated column from the select. A preciario row that doesn't match leaves a NULL price through the LEFT JOIN. That line's product is then NULL and SUM skips it, so an unpriced line adds nothing instead of wiping out the total.

The test should insert executed quantities on two preciario lines with different prices, 2 at 12 and 1 at 30. After opening the OT, tb_ejecutado must read 54. Summing quantities first and multiplying by one price would give 36 or 90, and grouping per line would give 24 or 30, so 54 tells the correct result apart from all of these.